The PCM drum kit wave-switch labels 1 to 3 have mouse-down handlers that set per-label "pressed" flags, but those flags are not declared beside the handlers. The flags need proper declarations so the editor builds and clicking each label behaves on its own.

Each PCMD_WaveSwNTextBlock_MouseLeftButtonDown handler sets its own flag, for example PCMD_WaveSwTextBlock2MouseClicked = true, and the first handler's comment says the flags are declared elsewhere in this class. I want each flag declared as a static private bool, starting false, just above the handler that uses it. Then a reader sees the flag and its handler together, and label 1, 2 and 3 each keep separate state. I prefer this to one shared flag or an array indexed by label. The handlers already name the flags one by one, so separate fields fit the existing code with no other changes to it.

If other declarations with these names exist, for example in another partial part of this class, they must be removed, or the build will fail with duplicate members. That still needs a look. The comment in the Sw1 handler will then be wrong and should be updated. A test should check that the project compiles, and that clicking one wave-switch label sets only its own flag.